On the desktop, a picture put into a template cannot be kept as a separate file in a folder beside the template. The same goes for a font. Users who open a template from a folder want its pictures and fonts stored next to it as ordinary files that are referred to by relative paths. This keeps the template small and keeps the assets easy to share and edit.

The Desktop method in Program builds the DesignerPlatform from a FallbackSettingsStore, the startup document and a FileCrashLog beside the settings. It gives the platform no asset store. So even when a template comes from a real folder and the user turns on keeping images in a folder, the desktop has nothing that writes the picture out. FileAssetStore now exists and does that job. It puts pictures under the assets folder and fonts under the fonts folder next to the template and returns paths such as "assets/red.png". It reuses a same-named file only when its bytes match, and otherwise gives the new file a number. All that remains is to set Assets in the platform initializer, next to CrashLog. I am wiring it here rather than in the app because only the desktop has a real file system. I will also update the doc comment to say where pictures and fonts go.

The picture test already builds a platform with Assets set to a FileAssetStore. It opens a template that has a Folder, turns on KeepImagesInFolder, inserts red.png, and then checks two things: that the flow contains an image src of "assets/red.png", and that the bytes on disk match the inserted file. That test covers the store itself. Desktop only adds the one setting, so a test of Desktop could at most check that Assets is set. I still need to look at how the model behaves when a template has no folder, so that inserting a picture there keeps working.